A pop-in animation configured with an offset start position drifts further away each time it is replayed. The first run starts at the right spot relative to the resting position, but later runs start from a point that keeps accumulating the resting position. Replays should start from the same offset every time, and the configured start position should stay as the user set it.

When useOffset is on, the setup method in JuicyUI that captures endScale and endPosition from the transform also adds endPosition into startPosition. startPosition is the configured value, probably public and set in the inspector or by callers, so this permanently rewrites it. If that setup runs again before a replay, which the replay behaviour suggests, endPosition is added a second time. Animation() then places the transform at, and lerps from, a start point that grows with each run. The damage is overwriting the configured field, not the offset math itself.

I'll leave startPosition alone and compute a separate private fromPosition on each setup: copy startPosition, then add endPosition only when useOffset is set. Animation() uses fromPosition both for the initial placement and as the lerp origin. Without useOffset, fromPosition equals startPosition, so that path behaves as before. Scale is not affected because startScale is never modified. The test should set an offset, run the animation, let it finish, run it again, and check that the transform sits at the resting position plus the offset, not at twice the resting position plus the offset.